Level hint ghosts play even on levels where insight is turned off. A hint should only appear while that level's insight games are enabled (the InsightInfo.ToggleInsight setting). Otherwise players who have switched insight off still get hint runs they did not ask for.

Today, when a GhostPlayback is a LevelHint or an Actor, it loads the shipped run by save id into m_save_loadingCache. It then sets up the trigger region and waits. Nothing checks whether the current level has insight enabled, so a hint loads and can fire no matter what the player has chosen. The simplest fix is to gate at the load point. I fetch the current level through Game.Instance, guarding for a null Game.Instance or level. I clear m_save_loadingCache first, then return early for LevelHint when level.insightEnabled is false, unless FORCESHOW is set. Actor runs are not affected. If I return before loading, the cache stays null, and the trigger logic probably never has a run to play.

The test should set insightEnabled to false on a level that has a valid shipped hint. It should then assert that the cache is null and that the ghost actor is not active after several frames.